The beam helpers that write placement options, end releases and extensions to a placed Revit beam can today only be called as static utilities, with the beam passed as the first argument. Callers, including the new import and profile-data code, should be able to call them directly on a FamilyInstance, as extension methods. The file also imports two FamilyMapping namespaces it no longer needs, and these should go.

SetOptions, SetReleases and SetExtensions in the BIMConnect.Utils helper class each take the FamilyInstance as their first parameter. Each first checks for nulls and, through the existing IsBeam extension, that the element is a beam, and returns early otherwise. Code that places beams, such as the new importer path, reads more naturally as beam.SetOptions(app, data) than through the class name. So I am putting `this` on the first parameter of all three. That keeps them static, so any caller that still uses the class name keeps compiling and behaves the same. The body and the null and beam guards stay as they are. A null receiver still reaches the guard and returns quietly instead of throwing, which matters because extension syntax makes a null receiver easy to miss.

The using directives for Autodesk.FamilyMapping.FamilyRelease and Autodesk.FamilyMapping.Filtering probably have no remaining users in this file. I am removing them, and the build will confirm it. I should check that the containing class is static and non-nested, since extension methods need that. Tests should pin down what users see: an imported beam keeps its levels, justification, mirroring, releases and extensions (written with the opposite sign, zero leaving the parameter alone). They should also check that a non-beam or null element is left untouched.